Tab colouring on the offline forms (BTL FAF, FAF, AIP, KFI) depends on each form catching the "HasErrors" property name by string. This is brittle and repeated in every form. The forms should react to a single, typed signal that fires whenever a main tab's errors change, so colours refresh reliably.

Today each form subscribes to PropertyChanged on the unmanaged main tab view models and filters on args.PropertyName == "HasErrors" before calling applyTabColouringCallback. That string test lives in every form, and a renamed property would silently break the recolouring. The main tab view model already funnels its notifications through a single raise method. So I'll give it an ErrorsChanged event, typed like INotifyDataErrorInfo's, and fire it from that method whenever the property name is "HasErrors". Its DataErrorsChangedEventArgs carry a null property name, meaning the whole tab. The forms then subscribe to ErrorsChanged with no filter. Direct Debit stays excluded through the managedTabIds prefix match, because BindMainTab still tracks it via HasErrors.

I'd rather not derive the signal from PropertyChanged in each form, since that just moves the string around. ErrorsChanged must keep firing exactly as often as HasErrors notifications did, including when a page's visibility changes. A test should raise HasErrors on a main tab view model and check that ErrorsChanged fires once. It should also check that other property changes do not fire it.